When a player or bot profile picture loads, the game freezes until the download completes. The image fetch runs synchronously: the code spins in a tight loop waiting for the request to finish, blocking the main thread and leaving the loading spinner unable to animate. On slow connections this looks like a hang. Profile and bot images should load in the background, with the UI staying responsive and the spinner visible until the image arrives.

Right now both entry points, the one for Facebook user pictures and the one for bot helper images, create a WWW request, allocate a Texture2D, and then busy-wait with while (!request.isDone), bumping pingTickCount and hiding spine_loading once it passes 5. Because that loop never yields, the frame cannot advance: the spinner never draws, and the whole game stalls for the length of the download. The pingTickCount check is meaningless here, since it counts loop iterations rather than time and just turns the spinner off almost at once. The class already has ProfileLoading, BotProfileLoading and a LoadingBotProfileImg coroutine, which suggests the asynchronous path was the intended design and the inline loops are leftovers.

So I'll replace each inline block with a call to the matching helper: ProfileLoading for users and BotProfileLoading for bots. BotProfileLoading currently returns early on its guard and otherwise does nothing, so it needs a StartCoroutine("LoadingBotProfileImg") after the guard to actually kick off the download. I still need to check that ProfileLoading starts its own coroutine, and that both coroutines hide spine_loading and set ProfileImg.mainTexture once the load finishes, so the spinner doesn't stick. Repeated calls could start overlapping coroutines, so that needs a look too. A test should confirm the frame keeps updating during a slow download and that the texture and spinner end in the right state.